When sending a capture to OneNote 2007 fails with an exception, the temporary PNG file written for the insert is never deleted, so failed sends leave image files in the temp folder. The capture file should be removed whether the insert succeeds or fails.

Today SaveScreenCapture writes the capture to a GUID-named PNG in the temp path and returns it. The caller in SelectOutputMenuItem deletes it after each branch finishes. Its own comment admits that an exception skips that delete, and the catch at the end of the method only inspects the error message. The file survives because the path lives only in a local variable, and the catch cannot reach it. Wrapping every branch in its own try/finally would mean touching each branch. Instead I record the last saved path in a field, m_capturePath, which starts null. The catch in SelectOutputMenuItem then deletes it when it is set.

That catch can throw on its own when it takes a Substring of a short message, so the delete has to come before that code. The field is never reset after a successful send, so the catch may probably run File.Delete on a path that is already gone. That does no harm, because File.Delete does not throw for a missing file. The comment beside the save call also needs to change. A test should make the insert throw and check that no capture PNG is left in the temp folder.